If an event sync starts but event data never comes back, for example because the events file the app loads at startup is malformed, reminders stop syncing for the rest of the session. Later navigations never retry. The app should recover on its own: once the usual once-a-minute sync limit has passed, it should try again.

Today SyncEventsAsync returns at once whenever _waitingForEventData is true. That flag is set at the start of every sync and is probably cleared only when the page gets the gorevapp://events-ready callback. If that callback never arrives, as with a broken events.json, the flag stays set and every later navigation bails out, so reminders are never scheduled. I don't want a separate timeout or a reset hook. The method already records _lastSyncTime and enforces a cooldown, so I'll let a pending wait block new syncs only while it is younger than SyncCooldownSeconds. After that, the stale wait is ignored and a new sync goes ahead. A real in-flight request still blocks duplicates within the window.

The test needs to pin down recovery. It starts the phone with events.json set to "[", then fixes the file. Navigating to /Tasks right away must schedule nothing, because the cooldown still applies. After backdating _lastSyncTime by 61 seconds, going to /Home must schedule 103. Then the normal events-ready path with session-stored events must still produce 103 and 130, skipping past and far-off events.